The retention-policy write path in the SQLite history store no longer lines up with the storage contracts around it. ApplyRetentionPolicyAsync takes a request type other than the policy-change request the rest of the infrastructure builds. Its write results name their arguments differently from the result record and from the other write paths: current generation, current revision and reason code. The store should compile against the actual request and result shapes, and the outcomes callers rely on should stay the same: conflict codes, success generations and revisions, and rollback behaviour.

ApplyRetentionPolicyAsync opens or creates a connection and reads the account's policy. It returns a Conflict with "AccountMissing" when the policy is null. When the caller's expected generation is set and differs, it returns a Conflict carrying the current generation and revision with "PolicyGenerationChanged". An unchanged policy commits and returns Success with the existing generation and revision. Shortening the policy without confirmation returns "ConfirmationRequired". Otherwise it bumps the generation and revision, upserts targets, commits and returns Success with the new values. A constraint failure maps to "ConstraintRejected". Each of these returns builds HistoryStorageWriteResult with named arguments drawn from CurrentPolicyGeneration, CurrentRevision and ReasonCode. The method's parameter is typed as HistoryRetentionPolicyWriteRequest.

The other write paths call the same result record as HistoryStorageWriteResult(kind, rowVersion, generation, revision, reasonCode: ...), and one passes detail: "JobChanged". That suggests the record's members are a policy generation, a query revision and a single failure code. C# named arguments must match parameter names exactly, including case. So CurrentRevision, ReasonCode, reasonCode and detail cannot all be right. The request the rest of the storage layer models for a policy change is HistoryStoragePolicyChangeRequest, which carries UserId, NewPolicy and ShorteningConfirmed. The method already reads request.NewPolicy, so switching the parameter type should need no further body changes, though I still want to confirm the expected-generation member has the same name there.

I want one naming scheme across every call site: PolicyGeneration, QueryRevision and FailureCode. I could add alias parameters to the record or overloads that accept the old names. That would leave two spellings for the same value and would keep the drift going. Renaming the call sites to the record's own vocabulary is smaller and makes every write result read the same. The failure code strings themselves stay exactly as they are, because callers probably branch on them.

Other pieces move with this. The sibling write paths switch reasonCode and detail to FailureCode. OpenConnectionAsync's flag is now called writable, with true for the ReadWriteCreate writer and false for the ReadOnly reader. The policy-change request becomes a partial record and gains a using for Mivatro.Application, presumably so another part can extend it. I also need to check that the IHistoryRepository or IHistoryAudit interface declares ApplyRetentionPolicyAsync with the new request type, and that any callers or tests constructing the old request type are updated.

Tests should pin down each outcome by kind and failure code. A missing account yields Conflict with "AccountMissing" and no generation. A stale expected generation yields Conflict carrying the stored generation and revision. A no-op policy yields Success with unchanged values. An unconfirmed shortening yields "ConfirmationRequired" and nothing written. A real change yields Success with the incremented generation and revision. A forced constraint violation yields "ConstraintRejected" and leaves the earlier target upserts rolled back.